The upgrade-path config parsers (ParseMadzaUpgradePathConfig, ParseBMWUpgradePathConfig, and the Tesla, HSV, Audi, Ferrari and Lamborghini variants) carry leftover clutter. Each method declares a `_strDebug` string that is never used. Each also names the per-entry dictionary `_dictConfigEnemyDecode`, which suggests enemy data rather than upgrade paths. This misleads readers and probably triggers unused-variable warnings. I want these methods tidied so the names say what the data is and no dead locals remain. Parsing behaviour must stay exactly the same. The same kind of cleanup is being applied across the other config parsers.

Each of the seven upgrade-path parse methods follows the same pattern. It decodes the JSON content into a root dictionary, takes a list from it, and iterates that list. Each element is cast to a Dictionary<string, object>. For every index up to the car's m_liUpgradePath.Count, the method looks up m_liNameUpgradePath[i] in that element dictionary, takes the first entry of the resulting list as another dictionary, and reads the upgrade values from it. Before the try block, every method declares `string _strDebug = string.Empty;`, and nothing in these methods uses it.

The problem is readability, not behaviour. `_dictConfigEnemyDecode` looks copied from an enemy-config parser; here the dictionary holds one upgrade-path record keyed by upgrade-path names. Anyone reading it could reasonably think the wrong data is being parsed. The unused `_strDebug` looks like it was meant for logging that never happened, and the compiler will likely warn about it being assigned but never used.

My plan is to rename the local to `_dictUpgradePathDecode` in all seven methods and delete the `_strDebug` declaration along with its stray blank lines. I considered something bigger, such as folding the seven near-identical methods into one helper that takes the car object. The code's own shape clearly invites that, but it is a structural change with its own risk. I'm keeping this pass to naming and dead code so it is trivially reviewable and cannot alter results. The renamed variable is only referenced within the loop body, in the indexed lookup, so each method needs exactly two edits. I should check that no other identifier in these methods is already called `_dictUpgradePathDecode`, which would cause a clash.

Edge cases matter only to confirm nothing moves. The try blocks, their catch handling, the index bounds based on m_liUpgradePath.Count, and the `[0]` access on the upgrade-path list all stay exactly as they are. Missing keys or empty lists will throw or be handled the same way as now. Removing `_strDebug` cannot affect the catch path, because it was never referenced there.

The same tidy-up goes across the sibling parsers. In JUser, `_strDebug` goes. In JRaceModeConfig, JSituationCoinsShape, JSituationCustomConfig and JSituationRandomConfig, the unused `line` and `ss` strings go. ParseEndlessModeConfig gets `listBossConfigData` renamed to `listEndlessConfigData`, since it reads "ModeEndless". JCarInfo's terse `_d` becomes `_dicCar`. Taken together, the whole project's config parsers end up free of dead locals and misleading names.

For testing, the point to pin down is that parsing output is identical. A test can feed a representative upgrade-path JSON to each of the seven parse methods and compare the resulting per-car upgrade data against values captured before the cleanup. A second case with a missing upgrade-path key should confirm the error handling still behaves as it does today. A clean compile with no unused-variable warnings in these methods is the other thing to check.